The coins-collected field on the global state is spelled with a look-alike non-Latin first letter, so typing "CollectedCoins" fails to compile or finds nothing in search. Give it a plain Latin spelling everywhere it is used, in game code and tests, without changing gameplay or saves.

Every reader and writer of the collected-coin count goes through global.СollectedCoins, whose first character only looks like a Latin C. That includes the coin acceptors, the manhole and jumper unlock checks, the achievement thresholds, the game-over and arena stat texts, and the save and load code in Menu. Anyone who types the name by hand gets a compile error, and text search misses it. A wrapper property with the correct name would leave the odd identifier in place, so I rename the field itself and update every reference, including the tests. This DirectorTests setup line is one of them.

Menu writes and reads the value by line position in save.txt, not by name, so existing saves probably still load. If global is serialized by Unity under the field name, values stored in scenes or prefabs could be lost, which still needs a look. Tests should keep pinning the visible behaviour, such as the arena stats and game-over text showing the count and the save round-trip restoring it.